In the enrollment data provider, the local list of topic endpoints that get written back to the TOPICS value is named `topicsTop`. The name is unclear and hides what the list holds. It should read plainly as the topics being kept, so that later readers are not misled. Behaviour must not change.

Right now the method copies the incoming topics into `topicsToUnpublish`. It builds a separate `List<TopicEndPoint>` called `topicsTop`, fills it with `oldTopic` entries whenever `addOldTopic` is true, and then stores `EnrollmentResolver.TopicsToString(topicsTop)` under "TOPICS" on the local enrollment record before saving it. The existing comment already says that without a stored TOPICS value this list stays empty. `topicsTop` doesn't explain any of that. Set next to `topicsToUnpublish`, the list is clearly the set of old topics that survive, so `topicsToKeep` is the natural counterpart name.

This is a pure rename of a local variable. It touches the declaration, the `Add` call and the `TopicsToString` argument, and nothing outside the method refers to it. I'm not touching the comment "create new set of topics to publish", even though it is a little loose. Existing tests covering the saved TOPICS string should pass unchanged. No new test is needed beyond confirming the string written for kept topics and the empty case stays the same.